The settings groups in the Rithmic connect window lay out badly. Fields are stretched to fill their whole cell, row heights are uneven, and the group boxes do not size tightly around their content. Each group should show its label/field rows compactly at natural height, and fields should still stretch horizontally with the window.

The helper that builds a titled group takes rows as flat triples of label, text and control. It sets up a two-column TableLayoutPanel with a fixed 130-pixel label column and a percent-width field column. It docks every field with DockStyle.Fill, but it never sets a RowCount or any RowStyles. The table therefore guesses at row sizing. A filled field, such as a multiline or taller control, can stretch vertically or leave odd gaps. The GroupBox is AutoSize but keeps the default GrowOnly mode, so it never shrinks back to fit the table.

I'll set RowCount to rows.Length / 3 and add an AutoSize RowStyle for each triple, so every row takes its natural height. Fields get anchored left and right instead of filled, which keeps horizontal stretch without vertical stretch. I'll also set the group's AutoSizeMode to GrowAndShrink. The checks are that groups hug their rows, that fields widen with the form, and that labels stay left-aligned and vertically centred.